The generated wrapper sources do not agree on where the native interop lives. Some files reach the entry-point class `Module1` through an alias to `OCZenvarelWrappers.Internal`, and others name `OCZenvarelWrappers.Raw.Module1`. Casts name native types such as `TopOpeBRepDS_Kind`, `GeomAbs_Shape` and `Adaptor2d_Curve2d` with a `global::` prefix. Now that the interop surface sits under `OCZenvarelWrappers`, these references no longer resolve, and the wrapper assembly has to build against that layout. Every wrapper, including `OCTopOpeBRepDS_Interference`, should reach `Module1` and the native types from the wrapper namespace. The wrappers should behave exactly as they do today.

In this wrapper, every member calls through `__CLRN__.Module1`. It converts `nativeHandle` with `qnl` and then invokes a native entry point such as `agej`, `agek` or `agem`. The `__CLRN__` alias points at `OCZenvarelWrappers.Internal`. The casts of the managed `OCTopOpeBRepDS_Kind` values, and of the pointers to them, name the native enum as `global::TopOpeBRepDS_Kind`. So the code assumes `Module1` lives in `Internal` and the native types live in the global namespace. Once the interop moves under `OCZenvarelWrappers`, both assumptions break.

My first option is to retarget the alias to `global::OCZenvarelWrappers`. That leaves every `__CLRN__.Module1.xxx` call site untouched and keeps the fix to one line per file. For the native types, I'll drop the `global::` prefix instead of hardcoding a new namespace. The names then resolve through ordinary lookup: the enclosing `OCZenvarelWrappers`, the still-present `using global::OCZenvarelWrappers.Internal`, then global. That probably covers wherever the native declarations end up. The risk is a clash with a managed type of the same name. The managed wrappers carry an `OC` prefix (for example `OCTopOpeBRepDS_Kind` versus `TopOpeBRepDS_Kind`), so I don't expect one. Still, a lookup that lands on two candidates would show up as an ambiguity error at build time, and I need to watch for it.

The enum reinterpretation in the `GK`/`SK` call is unchanged. It still relies on `OCTopOpeBRepDS_Kind` matching the native enum's size and values, and on all four pointers being writable. The same mechanical edit has to go into every other generated wrapper: the Adaptor and BOP files, and the SelectMgr/SelectBasics files that spell out `OCZenvarelWrappers.Raw.Module1`. Any remaining files still need a search for `.Internal` aliases, `Raw.Module1` and `global::` native casts. Beyond a clean build, a test should pin down round trips through the interop. Setting `SupportType` or `GeometryType` should read back the same kind. `SetSensitivityFactor` followed by `SensitivityFactor` should return the value that was set.